When someone drives the game from this console runner, the short info tips the game pops up go unseen. They stay open for only about a second and nothing prints them, so the person at the console misses messages a player would read on screen. Those tips should be printed when they appear. Also, someone who starts the runner without the resource URL gets only the usage line and no hint of which commands the console accepts.

The main loop reads a command line, runs one frame with host.RunFrames(1), and exits when PlayerLoop.quitRequested is set. It never looks at the UI, so a ShowInfoTip placed under Common.ui.showLayer opens and closes between commands without a trace. After each frame I want to look for a ShowInfoTip under the show layer with GetComponentInChildren and read its m_txt_msg.text. Printing it on every frame would repeat the same tip for as long as it stays open. So I keep the last text I saw and print only when a non-empty text differs from it. I update the last text every frame, including to null when no tip is open. That way the same message shown again later is printed again, as a person would see it a second time. Common.ui or its showLayer may still be null early in boot, so that case has to return null rather than throw.

The list of commands is currently a literal in the default branch of the command handler. I move it into one constant so the usage error can print it too and the two cannot drift apart. A test should check three things: a tip prints once with a "[tip] " prefix while it stays open, it prints again after closing and reopening, and a missing UI causes no error.